The game code no longer builds because several places refer to quest results, quest states and scene states by names that do not match their definitions. GameManager compares the PvN quest result against a result type and member that don't exist under those names, and other classes have the same problem. Separately, the tutorial lookup over an area's event info only considers entries whose kind is NONE, so it probably misses the area entries that actually carry the tutorial. The code should compile again, and PvN win/lose reporting and area tutorial lookup should behave as intended.

In GameManager the PvN branch of quest result sending appears twice: once in the general result path and once inside the QUEST_CONNECT.RESULT retry handling. Both compare QuestManager's m_questResult to QuestManager.QUEST_RESULT.WIN. On a win they call requestPvnLogSendResult, otherwise requestPvnLoseSendResult with m_loseType. The result type is probably declared as QuestResult with a Win member, which is how PvnResultFinal should spell it too. I'll point both GameManager comparisons at QuestManager.QuestResult.Win. I won't add an alias or rename the enum to fit the callers, because that just keeps two spellings alive. Both call sites need the same fix, or the retry path will still fail to compile, or worse, send the wrong request.

The tutorial lookup loops over m_EventInfoList[areaIndex] and skips any entry whose m_Kind is not Game.Story.Info.Kind.NONE, then matches on m_TutorialID. Filtering for NONE means it only looks at unclassified entries. Area tutorials are probably tagged AREA, so I'll filter on Kind.AREA instead. I still need to check that AREA exists in that enum and that the area entries really carry m_TutorialID. If nothing matches, ret stays string.Empty, same as today.

The same name cleanup has to go through the other classes. In Card, Enemy and QuizManager, comparisons of QuestManager.state move to QuestManager's STATE_ constants: boss, tower minus 1F, tutorial always SS, and event boss battle, which the old code called State.Event. SortQuizManager's retire and exit paths move from PVN_DUNGEON and OUTGAME to GUILD_MAIN and AREA. PvnResultFinal switches to QuestResult.Win. Before I'm done, I'll search for any remaining QUEST_RESULT, QuestState or QuestManager.State references.

A test should pin down three things. A PvN win sends the log request and a loss sends the lose request, on both paths. The tutorial lookup returns the AREA entry whose tutorial ID matches and ignores entries of other kinds. And the project compiles.